Two names in the helper code make it harder to read. The private helper that opens a registry key read-only is called just `Open`, which says nothing about what it opens and sits oddly beside the `Reg*` helpers that call it. In the routine that pulls an executable path out of a command line, the index of ".exe" is stored in a variable called `five`, which misleads the reader. Both should get names that say what they hold or do, with behaviour left exactly the same.

The registry section has a private static helper, `Open(hive, view, key)`, which opens the base key for the hive and view and returns `OpenSubKey(key)`, or null if anything throws. `RegStr`, `RegInt` and `RegKeyExists` all go through it. The name `Open` is too generic for a static member in a helpers class: a reader has to look it up to learn that it deals with registry keys, and the class may later gain helpers that open other things. I want to rename it to `OpenKey`. That says what it returns and matches the `RegistryKey` type, and it is shorter than a full `OpenRegistryKey`, which would be redundant inside the "Registry" section. I am not turning it into an extension method or a public API. It stays private and keeps its signature and its try/catch that returns null.

Further down, the command-line parser handles an unquoted command by finding the first ".exe" with an ordinal, case-insensitive search and cutting the string four characters after that index. The local holding that index is named `five`, which is unclear and suggests a length or a constant rather than a position. I will call it `exeAt`. The `> 0` check and the `+ 4` stay as they are.

Both changes are pure renames. The only callers of `Open` I know of are the three `Reg*` helpers in this class. It is private, so nothing outside can depend on the name, but I still need to check the rest of the class for any other call. No test should change. Existing tests of the registry helpers and of the exe-path extraction, for example an unquoted path with arguments and a mixed-case ".EXE", should pass unchanged.